Several UI tests repeat the same inline frmBrowser handler to select a row by its second-column text and press OK. The duplication makes the tests noisy and easy to let drift apart. Tests should be able to state "pick this row in the browser" in one short, shared expression.

In ReferenceDataTests, after clicking btnNew, the test calls Answering with a hand-built dictionary keyed on Common.frmBrowser. The handler finds grdRows, sets CurrentCell to the second cell of the first row whose Cells(1) value equals "CL", then clicks btnOK. ListingReportsTests has the same block word for word, with "TR5002" in place of "CL". The only thing that differs between the copies is the text to match.

I'll add a Picking(text) function to the FormDriver module, next to Answering. It returns that same dictionary built around the given text, and both call sites become Answering(..., {}, Picking("…")). I'm choosing a function that returns the dictionary instead of a new Answering overload because it keeps Answering's signature unchanged and still lets a caller merge in other form handlers if it needs to. The behaviour has to stay exactly as it is now. That means keeping the comparison on Cells(1) with Equals and keeping First, which still throws if no row matches, so a missing row fails loudly. The existing assertions need to keep passing unchanged: txtName showing "Crude Oil" in one test, and the portfolio box showing "5002" in the other.